When a GridView has more rows than fit on one page, the test browser's Rows helper also returns the pager row as if it were data. Tests that turn rows into dictionaries or compare them then break or get junk entries. Rows should return only real data rows, with both the header and the pager left out.

Rows splits the grid's table HTML on "<tr" and skips the first two pieces. Those are the text before the first row and the header row. Every remaining piece is then turned into an array of decoded, tag-stripped cell texts. A paged GridView renders its pager as an extra row, probably one cell with a colspan and page links whose __doPostBack argument carries "Page$". That row currently comes through as a data row. The report test is about to expect rows 107, 108 and 109 besides 101–104. With that many rows the grid probably pages, so the pager row would end up in the ToDictionary call.

I drop any row whose markup matches "colspan" or "Page$". Cutting a fixed number of rows off the end would not work, because the pager can sit at the top, at the bottom or in both places. Matching on content handles every position. The risk is that a real data row using colspan would now be hidden. I should check that no grid used in the tests does that. The report test then pins down that only the data rows 101–104 and 107–109 appear, with their totals.